The main menu form of the RFC invoicing program still points to the old "Nortek" locations. These include the install folder under Program Files, where it swaps the diCrPKI DLLs, loads the CFD/CFDI/CBB logos and reads the version of CydaVik.Exe. They also include the NortekDocs and NortekBD data folders, both local and on the server share. Installations now use "Sistemas SIERRA" for the program and SierraDocs/SierraBD for data, and other forms already expect that layout. On these installations the menu finds no logos, DLLs or document folders. The menu needs to use the same layout as the rest of the product.

Right now FrmRfc_MenuPrincipal builds every program path as strPF & "\Nortek\Facturación Rfc\...". That covers the AMD64 check that kills one of diCrPKI32.dll or diCrPKI64.dll and renames the other to diCrPKI.dll, and the copy of diCrPKI.dll into System32. It also covers the three logo loads into PicCfd, chosen by positions 22, 8 and 1 of mVecRfc, and the strPath used to read the version of CydaVik.Exe. Data paths follow the same pattern. The code takes the drive of CurDir() plus "\NortekDocs\FE\Ventas\..." for Pdf, Cfd, PdfRe, CfdRe, Imce, Cer and Sum, plus "\NortekBD\Rfc", when modCnx is "0" or "2". When modCnx is "1" it builds "\\" & modNomSvrSql & "\c\NortekDocs\..." instead. The Cedis paths and the SocMerc.txt check use the same folder names.

The cause is simple. The product now installs to "\Sistemas SIERRA\Facturación Rfc\" and keeps its data in SierraDocs and SierraBD, but this form was never moved over. frmKio_Web already uses "Sistemas SIERRA" and SierraDocs. frmKio_Kiosco points at "Nimbo Soft"/NimboDocs and frmRfc_FacturaStandard points at "Northwind Apps"/NorthwindDocs, and those forms are being aligned to the same names as well. On a current install, every try/catch in this form fails without a message. The logo stays blank, the DLL swap does nothing, and the document paths point at folders that don't exist.

I'm going to rename each literal in place rather than pull the base folders into a shared constant. The code does suggest a constant, since the same prefix repeats dozens of times. But the other forms also repeat the literals inline, and they are being fixed the same way. A one-off helper here would leave the project half-converted. I leave the "\c\" administrative-share form for modCnx "1" and for the Cedis paths as it is, and only swap the folder names. The accented "Facturación Rfc" segment has to stay exactly as it is, or the install folder won't match.

One spot needs more than a rename. The diagnostic check that shows modstrcnnBDRFC in a MsgBox looks for a hard-coded "c:\nortekdocs\l.txt". Every other local data path in the form uses Mid(CurDir(), 1, 2), so I make the marker file follow that convention under SierraDocs. Other forms are moving from a fixed "C:" to the CurDir drive in the same way. Keep in mind that Mid(CurDir(), 1, 2) is the drive of the current directory, not of the executable, so a shortcut with a different start-in drive will look elsewhere. That behavior doesn't change; it now just applies to this marker file too.

There is also an edge case. Existing machines whose data still sits in NortekDocs or NortekBD won't be found after this, and nothing here migrates them. That probably needs a note for deployment or the installer. The SocMerc.txt check will call Crear_SocMerc when the file is missing under SierraDocs, so on an un-migrated machine it probably creates a fresh file there. Whether Crear_SocMerc writes to the same SierraDocs location is worth a look. Verifica_Version and any module-level paths also deserve a search for leftover "Nortek" strings.

MenuPrincipalTests builds the same path set in Module1 and creates those directories. It has to use SierraDocs and SierraBD, or it will set up folders the form no longer reads. A test should confirm that, for modCnx "0", the form's mPathPdf, mPathCfd, mPathPdfRe, mPathCfdRe, mPathImce, mPathCer, mPathTxt and modPathBDxxx come out under the CurDir drive plus SierraDocs or SierraBD, with modAno appended where expected. A matching test should cover the server-share form for modCnx "1".